The structural analysis model turns columns and beams into frames and floors into shell panels, but it ignores architectural walls. A building whose slab rests on walls gets no wall panels, so the walls' own weight never reaches the reactions and the slab's load cannot flow through them. Walls should become upright shell panels of their core layer's material and thickness, spanning from their base to their top along their axis. This is needed so that load-bearing walls take part in the analysis the way floors already do.

Today AnalyticalModel builds frames from columns and beams, then adds one AShell per slab at its top level. It takes the thickness from the core layer when there is one and otherwise from the slab's "thickness" value. IfcWall elements are skipped entirely. The class summary only mentions floors, so it has to be updated to say that walls are panels too.

After the slab loop I plan to walk m.OfClass("IfcWall"). For each wall I take the axis ends from Walls.Start and Walls.End and skip any wall shorter than Walls.MinLength, since a degenerate wall would make a zero-area panel. The base is the storey's elevation from Spatial.StoreyOf plus the wall's baseOffset, and the top adds Walls.HeightOf. That puts the wall on the same footing the wall geometry uses elsewhere, instead of inventing a new height rule. Walls.Section gives the bands. I prefer the core band and fall back to the thickest one, which mirrors the slab's use of the core. An empty material string becomes null so the shell source carries no material, as with slabs that have no core. The four corners go through model.NodeAt, which shares joints, so a slab whose edge lies on the wall's top can share nodes with it.

One thing still needs a look: a closed wall may yield one wall element or several segments. The test should pin that down. Four timber walls under a 6 m square slab must give four "wall" shells with the "both" and "walls" options and none with "slabs". The G reactions should equal the walls' own weight (ρ 420), and that weight should appear in a note when walls are left out. The wall should carry slab load, with negative nx, only when both are meshed.